In the MagicPen shape classifier, some local variable names mislead whoever reads them. The loop pulled out of an open stroke is called `wobbled`, though nothing about it is wobbly. Two separate spots that compute a normalized head-minus-tail direction call it `d2`, which says nothing about what it holds. I want these renamed to describe their contents so the classification code is easier to follow. Behaviour must stay exactly the same.

In `Classify`, when a stroke is open and `depth` is 0, the code calls `ExtractLoop(p, len)` and stores the result in `wobbled`. If that result is non-null, it classifies it recursively at `depth + 1`, and for a Star or Circle it keeps the outer stroke's `EndDir`. The value is simply the loop segment. "Wobbled" suggests jitter or noise was applied, and that can send a reader looking for a perturbation step that does not exist. I'm renaming it `loop` to match the comment above it ("classify the loop on its own").

In two other places, the corner-based branch and the one that works on `keep` indices before `Progresses`, a midpoint at the tail and a midpoint at the head are combined and normalized with `Vec2.NormalizedSafe`, then stored in `d2`. If the result isn't zero it replaces `axis`. The "2" looks like a leftover index or a "squared" hint, and neither is right. `dir` reads naturally next to `axis`. I'm keeping the two sites consistent instead of giving each its own name, because they compute the same kind of quantity.

These are purely local renames inside their own scopes. I still need to check that `loop` and `dir` don't shadow or clash with other locals or fields in those methods. `loop` is not a C# keyword, so that part is fine. No logic, bounds or conditions change, so existing classifier tests should pass unchanged. A regression check can feed an open stroke that contains a loop and confirm it still classifies as Star or Circle with the outer `EndDir` kept.